Several test classes each carry their own copy of the same few lines that pick an unused loopback port: open a listener on port 0, read the assigned port, stop it. Some keep it as a private helper and others inline it. The test suite should have one shared way to get a free port, so that the logic is written and maintained in one place.

In this test file, a static FreePort helper creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from the LocalEndpoint, stops it, and returns the port. StartServer uses it, and so does the test that runs the server and client in separate AppDomains. The same body appears as a private FreePort in the communication tests, the BACnet fixture and the web server replacement tests. It is also inlined in the DataTests static constructor, the API handler setup, the BACnet client test that wants a closed port, and the web site test. I want one internal static class in the test namespace with a single Free method, and every caller switched to it. The behaviour stays the same on purpose: the port is free when the method returns, but nothing reserves it afterwards. I do not want to change timing or semantics in a tidy-up like this.

After the switch, this file no longer needs System.Net or System.Net.Sockets, so I drop those usings. Other files may still use System.Net for other types, so in each one I check that before removing anything. I also need to look at the files not listed here for any remaining copies. No new test is needed. The existing suite passing with the shared helper is the check.